The main window's 单位工程 tab can only show the unit project's WBS tree, and only when a UnitProjectId is configured. Users who keep a local custom project need a configuration setting that makes that tab show the local custom-project tree instead.

AppSettings reads everything from the configuration values in Load, with ReadBool for flags like ReadOnly and IsEnterpriseMode and ReadLong for UserId. MainForm adds the 单位工程 pane only when _settings.UnitProjectId > 0, and in that case it shows the WBS tree. There is no way to ask for the local custom-project tree. I add a boolean setting, read it the same way as the other flags, and check it in MainForm before the UnitProjectId branch. That order lets the custom mode win even when a UnitProjectId is also set. A missing key probably reads as false through ReadBool, as it does for the other flags, so existing configurations keep the WBS tree.

The pane it switches to, CustomProjectForm, loads its own tree from a file under the data folder. A test should confirm that with the flag set, the 单位工程 tab holds that form and not a WbsForm, and that without the flag the existing WBS tab still appears.